Form4 (SIA factors) and Form28 (EN factors) each carry their own copy of three pieces of logic. One works out the creep share from Form5's loads. One picks the next window after OK, which depends on the component type. One picks the load-input window to go back to. Any fix to this routing or creep logic now has to be made twice, and the two can drift apart. They should share one definition that behaves exactly as today.

Right now both Form4_Load and Form28_Load compute vAnteil inline. When Bauteil is neither "Wandelement M+N" nor "Element V+N" and Form5.vF > 0, vAnteil becomes Form5.vF0 / Form5.vF. Otherwise vAnteil is left at whatever value it already holds, probably from an earlier run. The OK handlers go through the same Select Case to Form33, to Form1.Visible for V+N, or to Form16. Command2 goes through the same Select Case to Form32, Form34 or Form5. I will move these into Modul1 as KriechAnteil, WeiterNachBeiwerten and ZurueckZurLasteingabe, and both forms will call them. I will also move the duplicated Wert helper out of Form3 and Form25 into the module at the same time.

One behaviour changes on purpose. KriechAnteil returns 1 when the share does not apply, so a wall or V+N check no longer inherits a stale vAnteil. A unit share is the conservative full-creep choice. Whether the V+N and wall paths relied on the old leftover value still needs a look. The Form5 timing comment must move with the code, because the function depends on Form5 still being open during Load. Tests should pin vKriechfaktor for a beam with vF0/vF, and with vF = 0 (a share of 1). They should also check the next and back targets for each Bauteil in both forms.